The TLS handshake code calls the shared list and text-buffer helpers through opaque one- and two-letter method names. On ObjectList it uses w() for the element count and U(i) for element access. On TextBuffer2 it uses yR(...) to append text and r() to get the result. This makes the handshake logic hard to read and review: extension parsing, group and signature-scheme negotiation, certificate chain handling and the diagnostic description helpers. The helpers are being given descriptive names across the project, and this file needs to follow so that it reads clearly and still builds. Behaviour must not change.

Throughout the handshake code, ObjectList instances are walked with loops bounded by w() and indexed with U(i). The cast results feed the negotiation. Extension type 51 in the hello-retry path yields a two-byte group id. The client hello scan matches supported versions, requested groups and signature schemes. Key-share group ids are compared with tls13Groups, and the first group is taken for SendHelloRetryRequest. Certificate lists are turned into PEM text. The DescribeCipherSuites, DescribeVersion and DescribeEnabledVersions helpers build strings with TextBuffer2.yR and return TextBuffer2.r(). None of this is wrong. The trouble is that nobody can tell from w, U, yR or r what is happening without opening the helper classes.

The helpers are being given real names elsewhere. The other call sites I'm touching use GetCount and Get on ObjectList, and AppendText and GetString on TextBuffer2. Other renames are in flight too: Resize, Set, RemoveIndex, PathExists and EnsureDirectories. This file has to adopt GetCount, Get, AppendText and GetString, or it stops compiling once the old names go away. Keeping the cryptic names as aliases was an option, but two names for one operation would invite drift. I'd rather do a clean mechanical rename everywhere.

The rename must be exact, because w is overloaded. On ObjectList, w() with no argument is the count, while w(value) elsewhere becomes Resize. On FilePath, w() becomes PathExists. In this file every w() I replace is called on an ObjectList with no argument, so GetCount is correct for all of them. That covers types, extensionTypes, versions, requestedGroups, signatureSchemes, ourSchemes, tls13Groups, keyShareValues, ecGroups, offeredVersions, keyShares, certificates, peerSchemes and names. Likewise r() in this file is always on a TextBuffer2, so it becomes GetString. I must not confuse it with ObjectList's two-argument r, which becomes Set, or with the log.r call elsewhere. StringHelper.g, wq and Dl stay as they are. They belong to a different helper that isn't part of this rename.

Several loops pair two lists by index. Items are read alongside types, extensionData alongside extensionTypes, and keyShareValues alongside keyShareGroupIds. The loop bound comes from one list while Get reads from the other, and the rename keeps that pairing unchanged. The certificate PEM loop adds to pemCertificates and then immediately reads pemCertificates.Get(i) back, which depends on the list staying in step with i; I keep that as is. Casts such as (int), (byte[]), (DhAgreement) and (string) stay as they are.

Other files that use these helpers need the same treatment. That includes the PEM parsing code, the AS2/EDI receiver and the WebDAV namespace handling. Anything still calling the old names should show up as build errors, and I'll need to look for those rather than assume they're all covered.

No behaviour should change, so tests should confirm that existing behaviour holds. A TLS 1.3 handshake needs to pick the same key-share group and signature scheme. A ClientHello with no acceptable key share should still trigger a HelloRetryRequest with the first tls13Groups entry. Empty group lists should still raise the "Could not agree on a group" error. DescribeVersion should still return "Selected TLS Version: TLS1.2" for 771 and the "Unknown (...)" text for values it doesn't recognise. DescribeCipherSuites and DescribeEnabledVersions should produce the same strings, separators included.